The mesh built by the FxTriangles effect has holes and overlapping faces in the band that joins one sample's ring to the next. Two of its quads are not fully covered. The surface should close with no gaps, so the effect renders as one solid shape.

In the block that connects a sample's six indices to the previous ones, each quad is split into two triangles. For the quad spanning swL3, swL4, b1Right and b2Top, the first triangle is swL3, swL4, b1Right. The second is swL3, b2Top, b1Right, which reuses the edge from swL3 to b1Right instead of the diagonal from swL4 to b1Right. So it partly overlaps the first triangle and leaves the corner near swL4 and b2Top uncovered. The quad on swL5, swL6, b2Left and b2Right has the same flaw. Its second triangle is built on swL5 instead of on the diagonal from swL6 to b2Left.

I keep each first triangle and rebuild each second one on the shared diagonal: swL4, b2Top, b1Right, then swL6, b2Left, b2Right. In both pairs the shared edge then runs in opposite directions, so the winding stays consistent and backface culling treats the pair alike. I am not reordering the first triangles, because that would change their facing. A test could check that the triangles in each pair together use exactly the quad's four vertices, that they share the intended diagonal, and that their normals point the same way.